In the human-readable workflow docs, a transition that acts on an existing object but has no other properties gets no "Transition Parameters" section. That hides the required `Id` parameter. Readers need that parameter documented for every such transition, not only for ones that also have properties.

In HumanReadablePrinter, the "#### Transition Parameters" heading and its list are written only when `transition.Properties.Count > 0`. Inside that block, transitions with a non-null `FromState` get an extra `Id` (Integer) entry naming `workflow.ObjectName`, because that Id is not part of Properties. The existing comment admits the gap: the Id line can only appear when Properties has at least one entry. So a transition like a simple state change with no fields documents no parameters at all, even though callers must pass the Id.

The fix is to widen the outer condition to also accept `transition.FromState != null`, and to update the comment to match. I could print the Id outside the block, but that would split it from its heading, so widening the guard keeps one section. For a transition with a `FromState` and no properties, the output will be the heading, the intro text, a blank line and only the `Id` bullet. Transitions with no `FromState` and no properties still print nothing. A test should check that bullet-only case, and also that a creation transition with no properties still gets no section.